A collected life bonus can sometimes be credited twice. Its shrink animation and its fly-to-bag movement both finish by ending the bonus, playing the life-add sound and destroying the object. Whichever finishes first should end the bonus, and it should happen exactly once.

BonusLive runs two coroutines. One shrinks _transform by sizeIncreaser every frame. The other moves the object toward bagTransform.position, using normalizedValue built from currentTime over moveTime. Each coroutine, when it exits its loop, calls gameplayControl.GetBonusOver(), audioSource.PlayLiveAdd() and Destroy(gameObject). Destroy only takes effect at the end of the frame, so if the second coroutine reaches its tail in the same frame or before the object is gone, the life is granted twice and the sound plays twice.

I could add a boolean guard. The simpler fix is for each tail to call StopAllCoroutines() before doing the ending work. The first coroutine to finish then halts the other, and the object is destroyed right after anyway. LevelPassedMoneyPresent has the same two-coroutine shape and gets the same treatment so money is paid once. A test should check that GetBonusOver fires exactly once, whichever coroutine finishes first.